In the grid designer, the "stretch columns" option for a header and the designer's own header and column lists still use the old collapse-style stretch modes. Checking the option should make every column of the header stretch to fill the width, and unchecking it should turn stretching off. The designer's two internal lists should stretch all their columns in the same way. This keeps what users set at design time matching how the grid lays out columns at run time.

At present StretchColumns reads true only when the header's StretchMode is ColumnStretchMode.CollapseFirst. Writing true sets CollapseFirst, and writing false sets CollapseNone. The captured state near the top of the class uses the same CollapseFirst comparison. Both _gridHeaders and _gridColumns set CollapseFirst on their first header. The grid's stretch behaviour probably now centres on All and None, so the designer should follow it. I still need to check the enum and the other code that uses it.

I am changing the mapping in place and keeping the one-bool facade. The snapshot, the getter and the setter must all compare against the same value, ColumnStretchMode.All. Otherwise the dialog's initial state and the live property disagree, and a header would look changed when nothing was touched. I am not widening the checkbox to cover other modes. As the comment says, only CollapseFirst reads as true, and writing false sets CollapseNone, replacing any other mode. That means a header in some third mode shows as unchecked, and toggling the box off still overwrites that mode. I keep that behaviour and state it in the comment. The two internal lists switch to All, so their single "Name" column, which starts at width 100, should still fill the list.

Tests should check the following. A header set to All reads StretchColumns true. A header in any other mode reads false. Setting true yields All and setting false yields None. The snapshot taken on construction agrees with the getter for each mode. Whether any other designer code still refers to the old member names still needs a look.